When the whole sheet is selected and a formatting change such as a background colour is applied, Undo does nothing and reports failure. The change stays in place even though it was apparently recorded. A whole-sheet selection should be undoable exactly like any other range, restoring the previous formatting.

In the save step, a CellRange whose Row and Column are both negative (the whole-sheet marker) returns true at once, so the action counts as saved. However, CellsInfo is never filled in, and Undo later returns false with nothing to restore. I am dropping that early return so that CellInfoRange.FromCellRange captures the whole-sheet range through the same path as every other range. FromCellRange probably needs to cope with negative row and column indices. That, and how costly it is to capture a full sheet, still need a look.

Restoring the selection also has gaps. The first branch passes CellRange.Row and CellRange.Column straight to SetActiveCell, even when one of them is negative. I am clamping negatives to 0 there. The column-only branch tests Column > 0, so a range with column 0 and a negative row falls through. Changing that to >= 0 covers it. A test should select (-1,-1,-1,-1), set a red back colour, and check that cell [1,1] is red. It should then assert that Undo returns true and that the cell is no longer red.